Several code comments name enum values that do not exist. In the shell toolbar view model, comments say "NotSet" where the code checks ToolingOption.HotDesignInactive. Nearby registration code has similar stale priority names. Comments should match the actual identifiers so readers are not misled about when updates are sent.

In ShellToolbarMenuViewModel, ProcessHotDesignToolingResponseMessage sets _isHotDesignActive to whether tm.Option differs from ToolingOption.HotDesignInactive. UpdateToolWindows returns early while _isUpdatingFromToolWindowMessage is set or _isHotDesignActive is false. Both comments still talk about "NotSet". The logic is fine. Only the wording is stale, and it points a reader toward an enum member the code never compares against.

I'm only replacing "NotSet" with "HotDesignInactive" in these two comments and leaving the behaviour alone. The companion edits do the same kind of renaming for DisplayPriority in the attached-property registration comments: Low becomes Uncommon, Medium becomes Common, High becomes Important, and None becomes Unset. The Gripper comment also gets a more precise note about what happens when the DataContext is cleared versus replaced. Nothing executable changes, so there is no new behaviour for a test to pin down. It is still worth searching for other leftover "NotSet" references near ToolingOption.